The pedigree feature only tracks maps nested directly in maps. Once a lookup passes through an array, the map or array that comes out no longer knows where it was found. There is also no way to give a value a pedigree from a stylesheet: the tests build one by hand. I want a `with-pedigree` function that takes a map or array and makes it the outermost value of a pedigree. Maps and arrays reached through arrays should report their container and their one-based index. Any other argument should raise XPTY0004.

Today `PedigreeMapItem.get` wraps a looked-up value only when it is a `MapItem`. The wrapper carries a `Pedigree` holding the containing map and the key. Arrays come back as they are. So for a path like outer → "list" → member 2 → member 1, every trace is lost once the array is reached. The only entry point is constructing a `PedigreeMapItem` directly, which the existing test does with `new Pedigree(null, -1, null)`. A stylesheet author has no equivalent.

I'll put the wrapping decision in one static helper on `Pedigree`, `found`. It turns a map into a `PedigreeMapItem` and an array into a new `PedigreeArrayItem`, and returns anything else unchanged. The map lookup then calls it with the key and index -1. The array's `get(int)` calls it with the zero-based index and a null key. This is better than copying the `is MapItem` check into a second class, because then maps and arrays cannot drift apart. The new `with-pedigree` function calls the same helper with no container. It registers beside `pedigree` with arity 1 and throws XPTY0004 when the argument is neither a map nor an array.

The index needs care at the boundaries. The stored index is zero-based, and the existing test shows that `pedigree` reports it one-based: a stored 2 came out as "3". The new test fixes that for arrays: the first member of the nested array must report "1". Atomic members such as the string "x" must come out with no pedigree, as must a plain, unwrapped map. The outermost value from `with-pedigree` should have an empty pedigree map, not none at all. I assume that follows from a null container and -1 index, but it is worth asserting. The array passed as container must be the very wrapper the caller looked up. Because `root.get("list")` is evaluated once and reused, `Assert.Same` can check identity.

I also need to check that `PedigreeArrayItem` meets whatever else `ArrayItem` requires here. Other operations like subarray, put or iteration over members may bypass `get` and lose the pedigree. That needs a look, but I won't extend it now. The `pedigree` function itself should probably already handle any `PedigreeValue`, since it goes through the interface.

In the same test file I'm also pinning how `parse` treats a DTD with an internal entity and element-only content. With strip-space "none", whitespace between `n`'s children survives. By default it is dropped, while text inside `a` and `b` is kept and `&co;` expands to "Acme". That guards whitespace handling that the options path already touches.